The DiagnosisSearch IndexModel page, like many other Razor pages in the web project, carries using directives for namespaces it does not use. They add noise, hide the file's real dependencies on other modules, and make it harder to move or drop those modules later. They should go, with no change in behaviour.

The IndexModel in the Healthtracker DiagnosisSearch page imports LordeFen.Core.SecurityManagement.Querys, LordeFen.Core.ServiceRequestModule.Querys, LordeFen.Portal.ServiceRequestModule.DbConfig, LordeFen.Web.Helpers and LordeFen.Portal.Helper. Nothing in the class seems to resolve a type from them. The one ServiceRequestModule dependency I expect is xmlJsonClass, and it comes in through the static import of LordeFen.Core.ServiceRequestModule.Querys.xmlJsonClass, which stays. I drop only those five lines. I keep SessionHelper, Serilog, the System namespaces, HelperMethod and the JsonSerializer alias, because the page probably relies on them. I don't reorder or touch anything else, to keep the change small and easy to review.

The same cleanup is going on in many other page files, and each one needs the same check. One risk is an extension method or attribute that only arrives through a removed namespace. The compiler won't report an unused-import problem for that; it will fail with a missing-member or missing-type error instead. So the real test is a clean build of the solution with no new warnings or errors. After that, a quick smoke check that the diagnosis search page still loads and returns results.